The tailor delivery screen saves a history row for every receipt against a line, but nobody can see those receipts afterwards. Only the line's running delivered total is visible. Users want an item-wise history: for a line, identified by document number, tailor code and item code, they want the receipts saved against it, oldest first, with the delivery time, the quantities and the user who saved each one. The screen should be able to fetch this as JSON without a page postback. A tailor or item that has no receipts should return an empty list.

Today the data class has one read, `GetTailorDeliveryDressData`. It opens a connection and builds a `SqliteCommand` inline. It adds four parameters one by one: the two dates as yyyy-MM-dd strings, or Nothing when left at default, plus the tailor and docNo. It then loads the reader into a `DataTable`. The save method writes history rows into `DressDeliveryHistory`, but nothing in this class reads them back. That missing read is the whole gap behind the request.

A second query needs the same connection, command, reader and table steps. Copying that block would leave two near-identical `Using` nests. I'll pull it into a private `Fill(sql, ParamArray parameters())` that takes alternating name and value pairs and returns the loaded table, and rewrite `GetTailorDeliveryDressData` on top of it. A dictionary or an array of `SqliteParameter` would also work, but name/value pairs keep each call to a single statement. They also match the `PostBack(ParamArray fields())` style already used in the test helper. The SQL text, parameter names and values of the existing query stay exactly as they are, so its results should not change. The cost is that `Fill` trusts its callers to pass pairs. An odd count would index past the end, and since it is private that is acceptable.

The new `GetTailorDeliveryDressHistory(docNo, tailor, item)` selects `DeliveredOn`, `IssuedQty`, `CurrentQty`, `BalanceQty` and `UserCode` from `DressDeliveryHistory`. It filters on `DocSerial`, `TailorCode` and `ItemCode` and orders by `HistoryId`, which gives oldest first as long as ids only grow. The parameter is still called docNo because that is what the screen knows, but it matches the `DocSerial` column. Unlike the delivery query, the tailor here is matched only by code and exactly, with no `COLLATE NOCASE` name fallback. The handler gets codes from the row, not typed names. `IssuedQty` in a history row is the total delivered before that receipt, so the first receipt shows 0.

Exposing it needs an HTTP handler, `/Laundry/DressDeliveryHistory.ashx`, so the screen can fetch it by that address. It checks the session the same way the screen does and reads docNo through `CInt(Val(...))`, so a missing or junk number becomes 0 and matches nothing. It serialises each row as a column-name dictionary into a JSON array. On failure it logs the exception and answers 500. A missing tailor or item in the query string arrives as Nothing. How that value binds through `AddWithValue` still needs a look, but at worst it lands in the catch.

In the tests, the existing save test picks the single history row with `Single()`. If the fixture carries or gains other history rows, that breaks, so I'll narrow it to `ListingNo = 1`. The `Screen` helper needs a plain `Fetch` for GET requests. Its `Rows()` counter probably needs to count the issued inputs rather than a table-row class, depending on how the repeater renders.

The new test should save a receipt of 4 on line 102/T02/I01 and fetch the history. It should get exactly one object with `IssuedQty` 0, `CurrentQty` 4, `BalanceQty` 6, `UserCode` "tester" and some timestamp in `DeliveredOn`, and the JSON key order should be pinned. Fetching the same doc and item under T01 must return `[]`, which proves the tailor filter is applied and that an empty result serialises as an empty array rather than an error.